Directory search misses sources that are synced for both internal and external use. When the client is signed in from inside the network, only sources whose status is synced for internal use are searched. When it is signed in from outside, only those synced for external use are searched. A global address list, custom directory or Exchange service that reports a sync that succeeded for both audiences is dropped in both cases, so the attendant finds nobody in it. Such sources should be searched wherever the client signs in from.

The method that builds the list of search providers first checks SignInConfiguration.SignedInFromIntranet. It then asks the contact manager for the status of each of the three sources: GlobalAddressList, Custom and ExchangeService. Inside the network a source is added only when its status equals SyncSucceededForInternalOnly. Outside it must equal SyncSucceededForExternalOnly. Because these are exact equality checks, the plain SyncSucceeded status matches neither branch. That status means the sync worked for both audiences, yet those sources are always excluded. The comment above the branches states this exclusion as intended, and that intent is what is wrong.

I could add a third "|| status == SyncSucceeded" clause to each of the six conditions. That repeats the same rule six times, and it is easy to miss one of them. Instead I will route every check through one private static helper, IsSynced. It takes the reported status and the scoped status that fits the branch, and returns true if the status equals the scoped value or equals SyncSucceeded. The branch structure and the per-provider order stay as they are, so the order of the returned list does not change. I also considered folding the two branches into one loop over the providers, with the scoped status chosen up front. That would be tidier, but it restructures more than the fix needs, so I am leaving it for now. The comment gets rewritten to say that sources synced for both are kept in either case, and that any other status is still left out.

Edge cases: a source synced for internal use only must still be excluded when signed in from outside, and the reverse must hold too. The helper keeps this because the scoped value is fixed per branch. Failed, unsynced or other statuses still return false. I am assuming SyncSucceeded really means "both" in this client's enum. That reading fits the name next to the two scoped values, but the enum's documentation still needs a look.

For the test, the attendant console's directory search test can set the fake client's search provider status to SyncSucceeded. It should then assert that a search for "bob" returns Bob, which proves that a source synced for both is included. It would also help to pin down that each scoped status is still excluded on the opposite side of the network. The test double probably needs a way to set the provider status if it does not already have one.